The mailbox claim tests open the mailbox directly through the dialog manager and ask the message manager for messages by hand, which no player ever does. They should instead reach the mailbox the way a player does, through the mail button on the village HUD. That way the tests cover the real entry path and catch breakage in how the mailbox gets opened and loaded.

Right now the Claim helper seeds a message on the fake server, calls hub.MessageManager.RequestMessages() itself, runs a frame, and then calls DialogManager.ShowDialog(DIALOG_TYPE.MESSAGES, null) before running two more frames. The real player route is different. There is a village, its HERO_HUD dialog, and the HeroViewModel's mailButton. So the helper never tests whether that button opens the mailbox, or whether the messages arrive by that route. The other mailbox test has the same problem, so I am changing both together.

I will create a GameObject with a Village.VillageController and run one frame so the HUD can come up. Then I click the HUD's mailButton and fetch the MESSAGES dialog from GetDialog, rather than having ShowDialog create it. I run one frame before clicking Claim on the MessageReference. The manual RequestMessages call goes away, because the mailbox should ask the server for messages itself. Other tests probably rely on the HUD being a dialog that GetDialog can return; that still needs a look. The test should pin down three things: clicking the mail button actually opens the MESSAGES dialog, the seeded message shows up there, and the pickup dialog that the helper returns still shows the 50 gold and two potions.